The login server connection currently offers the rest of the client no way to make requests. The login and register panels need to send a login with a password, register a new account (login, password, email, Facebook and VKontakte ids), and ask for account recovery by email in a chosen language. The client cannot get past the login screen until it can send these.

The login game class already keeps the logged user and exposes GameRefId from it. It still cannot send the server anything on its own, so the UI has no single place to call for login, registration or recovery. Other game classes call Instance().SendOperation with a byte operation code and a dictionary keyed by ParameterCode bytes. I'll follow that pattern here, so the wire format stays the same across connections.

I'll group the three requests in a nested static Operations class. Call sites then read as a login operation (for example Operations.Login(...)) and don't blend in with the instance state. A private Send helper casts the LoginOperationCode and goes through Instance(), which keeps the operation-code cast in one place.

Registration passes every field as given, even when the Facebook or VKontakte id is empty. Any filtering of missing ids can happen on the server side or in the view.

Tests should pin down the requests that actually reach the login server. One check is that a login carries the typed login in parameter 144, which the map scene test already reads. The other is that a successful login reply sets GameRefId and moves the client on to the character server.